The Grasshopper plugin's shared static class that holds the ribbon category, subcategory, name prefix and icons is still called `valroLix`, and its helper class `valroLixUtil`. The name is unclear and does not fit the plugin's "gg" naming. We want it renamed to `ggGH` and `ggGHUtil` across the codebase, with no change in behaviour, so the code reads consistently.

Every parameter and component in the plugin passes `DALSALIO.GH.valroLix.mGHCat` and `mGHSubCat` to its `GH_InstanceDescription`, so they all land on the same Grasshopper tab. Icons such as `mTribLoad` and `mBake`, and the prefix `mPref`, come from the same class. The bake component also reads settings like `Units`, `NewModel`, `UpdateTag` and `ClipboardSummary` from `valroLixUtil`. The class name is unclear and clashes with the "gg" naming used elsewhere (`ggAreaPropType`, `ggParamInsertPoint`, the "ggBake" nickname). So I am renaming the class to `ggGH` and the helper to `ggGHUtil`.

I am not adding an alias or wrapper that would keep the old name alive. I change every reference outright, here in `ParamDirection` and `ParamAxisRef`, and in the load-type, unit, mass, pressure and bake classes. The `ComponentGuid` values stay the same, so existing Grasshopper definitions still load. The category and subcategory values should stay the same too, but I still need to check the renamed class's definition. To test, the project should build with no leftover `valroLix` references, and every component should still appear under the same tab and subcategory with its icon.